The storage window code is hard to read because its local variable names are misspelled, vague or misleading. One list is named "allEntetys", a list of item types is held in a variable called "item", and a local list called "items" shares its name with the element container used elsewhere in the class. Names like "si", "array_item", "cnt" and "lenCat" say nothing about their role. Please give these locals clear names so maintainers can follow the category, item and tab-building logic. Behaviour, public names and serialized fields must stay exactly as they are.

The storage window builds subcategories for each entry in Categories. For each one it gathers stored entities per entity category into a list and builds a StorageSubCategory from their de-duplicated ids. It then gathers item types per item category into another list and builds a second subcategory from their ids. Later it fills ShopItem elements from a subcategory's item ids or entity ids. FillTabs lays out tab elements and picks a tab image index from the position and the number of categories still to place. All of this works. The problem is only that the names make it harder to follow than it needs to be.

The worst case is the local list named "items" in the subcategory builder. Further down, the class uses "items.getElement(i, true)" to fetch ShopItem elements, so "items" there is probably a field holding the element container. A local of the same name is legal in another method, but a reader who meets both has to stop and work out which one is meant. I'm renaming the local to categoryItems, since it collects the item types for one category. In the same loop, "item" holds a List<Item> returned by GetItemTypesByCategory, and the singular name is wrong, so it becomes itemTypes. "allEntetys" is misspelled and "all" is vague, because these are only the entities GetEntitiesInStorage returns. It becomes storedEntities.

In the element-filling code, "array_item" is the int array of item ids from currentSubCat.items, so I'll call it itemIds. "si" becomes shopItem in both the item branch and the entity branch, so they read the same way. In FillTabs, "cnt" is both the loop index and the argument to tabs.getElement and tab.Init, so tabIndex fits. "lenCat" starts at Categories.Length and drops by one after each tab, and it drives the "5 - lenCat" image choice. It is really a count of categories not yet placed, so categoriesLeft is more honest than a name that suggests a fixed length.

I'm deliberately not renaming anything that lives beyond these methods. StorageSubCategory.entetys is also misspelled and tempting to fix, but it is a member of another type. It may be serialized or used in other places, so renaming it would reach beyond this one file. The same goes for the field called items, loadTabs, Categories and the methods being called. Fixing those needs a broader look and belongs in its own change. Here I only touch locals whose scope is fully inside the methods I'm editing.

The main risk in a rename like this is changing behaviour by accident. So every condition and bound has to come through exactly as it is. That covers the reverse loops from Count - 1 down to 0, the `i < 5` ItemActive test, the `tabIndex < 2` and `categoriesLeft <= 2` branches, and the increment of tabIndex and decrement of categoriesLeft at the end of each foreach pass. The loadTabs branch still resets tabs and returns early, and the dangling else before the foreach stays as it is, because reshaping it is out of scope. I also need to check that no new name collides with an existing field. I should rename every use of "items" that refers to the local list, and leave untouched the uses of "items" that refer to the field.

Since nothing should change at runtime, a test should pin down the current results rather than anything new. For a set of categories with both stored entities and item types, the built subcategories should have the same icons, the same item id arrays in the same order, and the same entity id arrays. FillTabs should give the same image index for each tab for category counts of one, two, three and more. The selected tab should still be the one matching pTabNo, and the reset path should still run when the tabs are already loaded.